The test for the P20_GameManager_125 money game pays the price by calling the game's OnClick handlers for bills and coins directly. It also taps them as soon as one second has passed, whether or not the round shows those buttons. So it can pass even when the buttons are hidden, badly placed or not tappable, which is exactly what a player would run into. The test should pay the way a player does. It should wait for the money and submit buttons to appear and tap only the buttons that are shown, where they are drawn. It should also check that the right or wrong amount was actually reached.

Today Pay runs the engine for one second and then pays the cents amount largest first. It calls game.OnClickBill5Button down to game.OnClickCoin1Button straight off an array of delegates. Nothing checks that a button is visible or can be pressed. For a right answer the callers pass game.questionAmount. For a wrong answer they pass questionAmount + 1, and for the finish they pass 1. Those wrong amounts assume a one-cent coin is offered, and the round may not offer it. Calling handlers directly also skips the scene's layout entirely. The player side now places the six money buttons in a row at the lower left, 180 units apart, each 160 square and wired to its OnClick handler. That layout is what this test should exercise.

I'm switching Pay to take a bool for right or wrong and to work on the button GameObjects. The game shows and hides these buttons by scale, so "shown" means localScale equals Vector3.one. After the first second I wait, with a 10-second limit, until submit and at least one money button are shown. A wrong payment adds the value of the smallest shown button, found with FindLastIndex since the values run largest to smallest. That way the wrong amount is always reachable with the money on offer. Each tap goes through GameScene.AssertPressable and then GameScene.Tap, so a hidden or covered button fails the test instead of being bypassed. The greedy loop skips buttons that are not shown. At the end I assert that cents reached 0, which catches any price the shown denominations cannot make.

The test should pin down several things: the score is "1000" after the right answer, the correct count stays 1 after the wrong one, the finish goes through, and every payment is made only with pressable, visible buttons.